Two grid and tree annoyances. Double-clicking a unit in the GPI input tree should open or close it, but it doesn't reliably. And pasting into a grid while a cell is being edited loses the pasted value: the old text comes back when the editor closes. Both should just work.

In GPIInputTree_MouseDoubleClick, when the node under the mouse is at Level 1 the handler toggles it itself with Expand or Collapse, then calls ShowNodeTable. The TreeView already toggles a node on double-click, so this probably runs twice and undoes itself, leaving the unit as it was. I'll stop toggling in the handler and leave opening and closing to the tree. The handler then only calls ShowNodeTable with the node at the click point, which now matches the single-click path. I'll add a short comment so nobody puts the toggle back.

For paste, the handler reads the clipboard and writes cells starting from CurrentCell. If an editing control is open on that cell, it writes its old text back when it closes and overwrites the pasted value. Once the early return has passed, I'll call EndGridEdit before the clipboard is read, so any pending edit is committed first. The test should open an editor with BeginEdit(true), paste "750\t30", then call EndEdit. It should check that EventTimeOut is "750" and DebounceTime is "30".